Players and monsters have no real base stats today. A player's base layer holds only the walking speed of the job's model, and levelling up adds nothing. Monsters get only what their spawner and buffs write. Max HP, max MP, final attack and hit should come from data. For players this is a per-job, per-level table, and for monsters it is their row of the monster table. Designers can then tune growth and difficulty without code changes.

Right now JobConfigManager loads only the job table into a dictionary keyed by JobID. PlayerProperty's upgradeLevel records the energy and recalculates. Its own comment says the level adds nothing because no growth table comes with the job. So the base layer carries speed and nothing else. I'll load a second CSV, the job level table, in the same constructor pass as the job table, and store it next to the job dictionary. The alternative is a list of levels hung off each JobConfig. That ties the two tables' load order together and adds a second lookup. A single dictionary keyed by job ID shifted 32 bits plus level gives an O(1) lookup by both values with no nested maps. The lookup returns null on a miss, so a job ID or level the table lacks leaves the base layer untouched instead of throwing.

PlayerProperty has to keep the JobConfig so that upgradeLevel can fetch the row, write MaxHP, MaxMP, AtkFinal and Hit into m_base, and then recalculate. The constructor should call upgradeLevel(1) rather than plain relcaculateAll. MonsterConfig gains the same four columns, and MonsterProperty takes an optional MonsterConfig so NPCs still pass nothing. Its callers probably need updating. A test should check three things. First, a known job at level 1 and at a higher level yields that row's values in BASE. Second, a missing level returns null and keeps the previous values. Third, keys for different jobs with the same level don't collide.